The camera still jitters around its resting spot whenever the shaking flag is set, and we no longer want any shake motion. The camera should stay put. The game screen must still be able to clear the shaking flag when a match starts without breaking.

Today `CameraShake` records its `localPosition` in `Awake` as `restPosition`. In `Update` it offsets the transform by `Random.insideUnitCircle * magnitude` while `isShaking` is true, and snaps back to `restPosition` otherwise. The class comment even asks to be put on a child of the moving rig so it does not fight over the transform. Since we want no shake at all, the movement logic itself is what has to go. I could set `magnitude` to zero or disable the component instead. But a zero magnitude still rewrites the position every frame. A disabled component, or deleting the class, would probably break whatever reads `CameraShake.Instance` to reset `isShaking`.

So I keep the singleton and the public `isShaking` field and drop `magnitude`, `restPosition` and `Update`. I also rewrite the summary so it no longer describes jitter or placement rules. Once this is done, nothing in the class touches the transform, so whatever else moves that object fully owns its position. Any code that sets `magnitude` still needs a look, since it would no longer compile. A test should check that `localPosition` stays unchanged across frames with `isShaking` true, and that clearing the flag through `Instance` still works.